The search term report grid still refers to object detail types by their old unqualified names: Keyword, Ad, AdGroup and Campaign. The detail type enum is being reorganised across the project so that each member says which platform it belongs to, while the plain object type stays neutral. Once that happens, this grid no longer builds. It must keep producing exactly the same columns and cell text for keyword, ad, ad group and campaign rows. Column layout and cell values should look the same to users before and after the reorganisation.

This grid has two places that depend on the detail type. The column builder always adds a common first column. It then adds a type-specific text column for keywords and for ads. After that it may add an ad group column and a campaign column, decided by ordered comparisons on SEMObjectDetailType, which the comment above them says rely on the enum's declared order. The cell formatting handler reads the column name, matches it against the Phoenix property enum names, and casts the row object to PhoenixOrderItem, PhoenixAd, PhoenixAdGroup or PhoenixCampaign to choose the value.

The need comes from the enum reorganisation. SEMObjectType is becoming platform-neutral, with members like Campaign, AdGroup, Ad and OrderItem. SEMObjectDetailType is taking on platform-qualified members such as PhoenixAdGroup, PhoenixCampaign, PhoenixAd and BeidouCampaign. The unqualified detail members this file compares against are going away. Everything here is Phoenix-specific already, because of the casts and the Phoenix*Property names. So the correct targets are PhoenixKeyword, PhoenixAd, PhoenixAdGroup and PhoenixCampaign.

I could rewrite the checks to branch on the neutral SEMObjectType. The grid receives a detail type, though, and the property enums it pairs with are Phoenix-only, so the detail type is the right key. I could also replace the ordered comparisons with explicit membership tests, which would remove the dependence on declaration order. I am keeping them as ordered comparisons against the new members. That keeps this step a pure rename with no behaviour change, and the comment already documents the assumption.

That assumption is the main edge case. The rename only stays correct if, in the reorganised enum, PhoenixCampaign comes before PhoenixAdGroup, and PhoenixAdGroup comes before PhoenixAd and PhoenixKeyword. I still need to check the enum's declaration order. Non-Phoenix members now sit in the same enum, for example BeidouCampaign and the uppercase members still used by other tab pages. Any of them declared between or after the Phoenix ones could satisfy the ordered comparisons if they ever reached this grid. They would get an ad group or campaign column with no name, because none of the name branches match. This grid probably only sees Phoenix types, but that is worth confirming. The comment keeps referring to Campaign and AdGroup, and it stays understandable as shorthand for the Phoenix members.

Other code has to move in step. The other tab page builders and the upload manager are switching to the new pairs of type and detail type, and every other use of the old members across the project must be updated, or the build fails. The keyword case is easy to get wrong: the neutral object type is OrderItem, while the detail type is PhoenixKeyword. The cast to PhoenixOrderItem and the use of PhoenixKeywordProperty stay as they are.

A test should pin the column set for each of the four Phoenix detail types. Campaign gets no ad group column, and its campaign column is named after PhoenixCampaignProperty.Name and fills. AdGroup gets an ad group column named after PhoenixAdGroupProperty.Name and a campaign column that also fills. Ad and Keyword get both columns at a fixed width of 120, named from their own property enums. A second check should confirm that cell formatting returns the campaign name for the campaign column of keyword, ad and ad group rows.